The test scenes keep re-creating the same setup by hand. Moving the player to a spot and stepping a frame, spawning an NPC body, and attaching the player's animation handler with a stage, a distant idle statue and an inactive blinker are each copied across the door, story and enemy tests. Copies drift apart, for example in how far away the statue sits. This setup should live once in the shared scene base class.

Right now the shared Scene base class builds the handler inline inside Player only when the handler flag is set, and it places the statue at the `at` argument plus 50 on z. DoorTests re-adds AnimationHandler1 by hand so it can set the stage, and its statue sits at an absolute (0,0,50). StoryTests asks Player for a handler and then sets the stage on it. DoorTests and StoryTests each have their own player field and Enter method, and the door and enemy tests each build an NPC-tagged body with a Rigidbody and a non-trigger box by hand. I'll pull these into protected helpers on Scene: a static Handler(player, stage) that puts the statue 50 units ahead of the player's current position, a static Npc(name) parked at z -10, and a shared player field with Enter. Player will then call Handler.

Because player becomes a base-class field, the subclasses have to drop their own declarations. DoorTests and EnemyTests declare it readonly, so they lose that. StoryTests defines a local Handler(float) overload, and it can now call the base version. The test suites should still pass unchanged. The statue moves from (0,0,50) to 50 past the player in DoorTests, so I need to confirm no assertion there depends on the old spot.